The couple board window does not build. It shows each partner's avatar, and to do that it keeps only the items whose type marks them as dress parts. It does this for the default avatar, the equipped item codes and, once the couple is married, the ring. Each of these checks names the dress-part type through an `Item.ItemType` member, which the `Item` class does not provide. The window should compile again and still put exactly the dress-part items, and the ring, into each partner's avatar slots, as it does today.

In `CoupleBoardWindow` the male and female avatar data is built in the same way. The code loops over `maledefaultavatar` / `femaledefaultavatar` and fills both `DefaultAvatar` and `Avatar` at `item.Site`. It loops over `maleitemcode` / `femaleitemcode` and fills only `Avatar`. When `ringcode > 0` and the status is `COUPLE_STATUS_MARRIAGE`, it looks up the ring and puts it in `Avatar`. Every one of these lookups is filtered with `item.Type == Item.ItemType.Resource`. There is no nested `ItemType` on `Item`, so all six of those comparisons fail to compile.

The shared definitions now have a top-level static class `ItemType` that holds integer constants. In it, `Resource` is an alias of `Cloth`, whose value is 0, and 0 is documented as the dress-parts type. Since these are `const int` values rather than enum members, comparing them with `Item.Type` needs no cast, provided `Item.Type` is an int. That is probably true, because other checks use these constants the same way. I could add a nested type on `Item` so that the old spelling keeps working. But the comment on the shared class says callers compare against it directly, and one top-level definition avoids two sources of truth. So the fix here is only to drop the `Item.` qualifier in the six places.

The meaning has to stay the same, so the filter must still select type 0. Items whose `GetItem` returns null are still skipped, and so are items of any other type, such as props or mounts. The ring is still added only in the marriage state. The order of writes is unchanged: default avatars fill both arrays first, then equipped codes overwrite `Avatar` at the same site, so equipped items win over defaults.

Other files that use `Item.ItemType` probably need the same treatment, and I should search for it. A test should build a couple whose lists mix dress items, non-dress items and unknown codes. It should check that only the dress-part IDs end up in `Avatar` and `DefaultAvatar` at their sites, and that the ring shows up only when the couple is married.